Tests drive the game through the test host the way buttons and animation events do, but the host cannot yet stand in for everything the game hands around. Sending a message fails when the target method name is overloaded, and a point such as a drag position cannot be passed as an argument. The on-screen dump also lists widgets that a player would never see: those under a deactivated parent, and those parked off screen but within a fixed margin. Calls should reach such methods, accept a point written "x,y", and the dump should match what is really visible.

Today Host.Call walks the MonoBehaviours of the target object and asks each type for the method with GetMethod and a single name. GetMethod throws an ambiguity error when a type has more than one method of that name, so any overloaded handler breaks the call before SendMessage runs. I will loop over GetMethods instead and pick out those whose name matches, that belong to the target object itself, and that take exactly one parameter, converting the argument to that parameter's type. If several overloads match, the last one seen sets the type; that is acceptable because SendMessage picks the receiver by name anyway. With a null argument, value stays null, as it does now.

Building placement now takes a scene point instead of cell numbers, so handlers like DragSelectedEnd and MoveNewBuilding receive a Vector3. For Convert to feed them from a test, I am adding a Vector3 case that splits the text on commas and parses the first two parts with the invariant culture, leaving z at zero. It needs at least two parts; anything less throws, which I accept in a test helper. Enum and component lookups stay ahead of it and ChangeType stays the fallback.

Show has two gaps. It checks w.gameObject.active, which looks only at the widget's own flag, so a label under a deactivated panel still appears. And it uses a fixed 2000 bound, while panels are hidden by moving them off screen to places like 2500. I am moving the test into a helper that climbs from the widget through every parent and rejects it if any is inactive, then keeps it only if the absolute x is below Screen.width and the absolute y below Screen.height. Since positions add up through parents, I also want scene building to give new children a zero local position; that is a separate change to look at along with this one.

Tests should pin down that a call with a "x,y" argument moves a building to the matching cell, that an integer argument reaches a handler like the battle's Destroyed, and that Show leaves out widgets under an inactive parent and widgets moved past the screen edge.